Pressing jump on the ground currently launches the character at only half the intended jump strength. A press in mid-air just cuts the rise short. Jump height should instead depend on how long the button is held: a full jump when held, a shorter hop when released early.

Right now the variable-height check tests `Input.GetButtonDown("Jump")` with upward velocity. The jump block above it sets an upward velocity on the same frame as the press, so the halving check also passes on that frame. Every grounded jump therefore leaves at half of `jumpingPwr`. The existing comment even works out the reduced figure. A second press in the air just halves whatever rise is left. That is the wrong input edge. The short hop should happen when the player lets go, not when they press.

I'll switch the check to `GetButtonUp` and keep the `rb2d.velocity.y > 0f` guard. That way, releasing while falling does nothing, and a full hold keeps the full arc. I'm not stacking a separate flag or a timer, because the velocity guard already covers the needed case. I'll update the comment to match. A test should pin down that a press-and-hold reaches full `jumpingPwr`, and that a release during ascent halves the vertical speed exactly once.